Sign-in and account handling needs tightening. The admin email and password are fixed in the controller source. Student passwords are saved exactly as typed. Because the session keeps a student's full name, someone who registers with the full name "admin" is treated as the administrator. Messages can be sent to a university without being signed in. Login also fails with an error when the email or password field is missing. The admin credentials should come from configuration, stored passwords should not be readable, the "admin" name should be refused at sign-up, and sending a message should require a signed-in student.

Right now Login reads Email and Password straight from Request and calls username.Equals, so a request without those fields throws instead of showing the login page. It compares the credentials with the literals "admin@gmail" and "admin". For students it compares user.Password with the typed password directly, which means SignUp stores std.Password unchanged. After login, Session["uname"] holds either "admin" or the student's FullName. The admin pages probably decide who is admin by checking that session value, so a student whose FullName is "admin" ends up with the same session value. SendIt builds an Inbox row from whatever Session["uname"] holds, even null.

I want to keep the changes small and inside the existing flow. Login will default a missing field to an empty string. It will compare against AppSettings entries named AdminUsername and AdminPassword. If those settings are missing, Equals(null) is simply false, so admin login fails quietly instead of throwing. For students, SignUp will store Crypto.HashPassword(std.Password), and Login will use Crypto.VerifyHashedPassword. The alternative is to keep the full name in the session and change what "admin" means everywhere it is read. That touches more code than I need. So instead SignUp will refuse FullName "admin" with an error on SignUpPage. This is an exact, case-sensitive match, and that is enough because the session check is probably the same exact comparison. SendIt will only save when Session["uname"] is non-null and not "admin". Otherwise it returns Main.

Some other things need attention. Accounts that already exist hold unhashed passwords, and VerifyHashedPassword will probably reject them or throw on them, so existing data still needs a look. The config file has to gain the two admin settings. In the admin controller, Delete and DeleteUser should accept only POST with an anti-forgery token. The views that list universities and users then have to render those actions as posted forms with the token.

The tests should pin down several things. After sign-up, the stored password should differ from "secret". A visitor posting to SendIt should leave no Inbox row. A user signing up with FullName "admin", then logging in and opening Admin/UserDetails, should still be sent to /Home/Main. The admin delete tests should show that a plain GET leaves the record in place and that the tokenised POST removes it.